Calling ToString on a row whose BenutzerGruppe is not yet assigned throws a NullReferenceException. This happens with freshly created or incomplete entries, anywhere the row gets formatted for display or logging. The row should format without crashing, with the group part left empty.

ToString builds "{0}: {1} einsehbar ({2})" from BenutzerGruppe.Bezeichnung, Abteilung and ID. The member access on BenutzerGruppe happens before string.Format runs, so a null group throws. Abteilung is passed as an object, and string.Format already renders a null argument as an empty string. That means only the group needs handling. The doc comment says outright that it throws for an unassigned row. I am changing that behaviour, so the comment has to change with it.

I'll use the null-conditional operator, BenutzerGruppe?.Bezeichnung. It yields null, and Format renders that as empty, which matches how Abteilung already behaves. I prefer this to an explicit placeholder text because it keeps the output format unchanged. ToStringUserReadable probably needs a similar look. A test should pin down that a row with a null BenutzerGruppe formats without throwing and starts with ": ". It should also check that a populated row still gives the same string as before.